The FTP service backend is not part of the build yet, so the remoting host cannot offer it and the control panel's FTP pages have nothing to call. The FTP backend should compile cleanly and be served alongside the other backends.

This backend file, in namespace Minonex.Services.msftpsvc.Backend, opens with a long list of usings. Among them are Minonex.Backend.Projections, Minonex.Backend, and two aliases, FileInfoPi and DirectoryPi, pointing at LanmeFen.IO. The file probably uses none of them. They are probably what keeps it from compiling in this build: either those namespaces are not referenced here, or they bring in names that clash with LanmeFen.Backend. I could pull in whatever assemblies would satisfy them, but adding dependencies just to keep dead imports alive is the wrong direction. I will drop the four lines and then check that no remaining identifier resolved through them.

Getting the host to serve FTP also takes changes outside this file. The remoting host needs to register msftpBackendServer under the URI the clients already ask for, and its comment about the servers still waiting should then name only mail. msftpRemotingInterface should move out of its .Remote sub-namespace so the backend and the front end share one type. The front end also needs the missing remoting methods and the port and connection limits it checks. A test should pin down that the solution builds and that a client can reach "msftpBackendServer" on the host and call a method on it.